In the order point endpoints of the WebAPI controller, the local variable that holds the single order point returned by `RetrieveOrderPoint` has misleading names. One method calls it `orderPointS` and another calls it `orderPoints`, so a reader expects a collection when it is one order point. Sibling controllers and the server startup code have the same kind of unclear local names. They should be renamed to say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change in any way.

In the method that updates an order point, the code calls `orderPointsLayout.RetrieveOrderPoint(model.OrderPointId)` and stores the result in `orderPointS`. It then null-checks it and may remove the item whose `Guid` matches `model.Delete`. It rebuilds `ItemsOrdered` from `model.Carts` and appends the old items whose guids are not in the incoming carts. Finally it calls `orderPointsLayout.Refresh` on that object. In the method that builds an `OrderPointModel`, the same single result is named `orderPoints`. That method clears `IsSelected`, stamps `LastUpdated` with `DateTime.Now`, and copies the name and items into the model. In both places the value is one order point, not a collection. The capital-S suffix and the plural both mislead the reader.

The fix is to rename the local to `orderPoint` in both methods and update every reference inside each method. The references are the null check, the `ItemsOrdered` reads and assignments, the `ForEach` that re-adds items, the `Refresh` call, and the `LastUpdated`, `OrderPointName` and `ItemsOrdered` reads in the model initializer. I'll use one name in both methods so they read alike. I could also pull the duplicated retrieve-and-null-check pattern into a helper, but that would change the structure. For now I want a rename with no risk.

Edge cases are about scope. Each method declares its own local, and using `orderPoint` in both cannot clash. I need to check that neither method already has a parameter or local called `orderPoint`. The lambdas use `x` and `y`, so the rename does not touch them. The model's `OrderPointId = orderPointId` line uses the parameter and stays as it is.

The same tidy-up applies in related files. In the two serial-receiving controllers, `serial2` and `sSerial` become `secondarySerial`, since they hold a match found by searching for the serial as a `SecondarySerial`. `serialified` and `sSerial2` become `receivedSerial`, since they hold the serial looked up by `it.Serial` for the received unit. In the sales bill grouping, `battered` becomes `bills`. In the startup task, `portal` and `newPortal` become `port` and `configuredPort`. The default of 11995 stays, and the override applies only when the configured value is not 0, as before. None of these names leave their methods, so no callers change. I should still search the solution for any reflection or string use of these names, though locals are unlikely to be referenced that way.

No new behaviour needs testing. The existing tests should still pass, if there are any. A useful regression test would pin down three things for the update endpoint. Deleting by `model.Delete` removes that item. An empty `Carts` list clears `ItemsOrdered`. A non-empty list keeps the submitted carts and appends the old items not in it. For the other endpoint, the returned model's `Carts` should have `IsSelected` false. A clean compile is the main check that every reference was renamed.